In the cash grid, the bag, weight, rent, loading, unloading and amount totals are recalculated by summing every row. One blank or non-numeric cell in any of those columns stops the sum part-way, so the total boxes no longer match the grid. A cell like that should count as zero, so the totals always reflect the numeric values that are present. Fractional bag counts such as 12.50 must still add correctly.

The loop over dgvCASH rows sums columns 10, 11, 14, 16, 18 and 19 into gbagTWO, gweightTWO, grentTWO, gloadingTWO, gunloadingTWO and gamountTWO. It does this by calling Convert.ToDouble on FormattedValue.ToString(). An empty string or stray text throws a FormatException, and a null FormattedValue throws before the parse even runs. The loop then stops part-way and the total text boxes are never assigned. In the related forms the catch is only gaining a message box, but here a blank cell is probably an ordinary state of the grid, for example a row with no unloading charge. Popping an error each time would be noise. Treating such a cell as 0 is the behaviour users expect.

I'll route all six reads through one helper, CellToDouble. It takes the raw FormattedValue object, so it can handle null itself, and it returns 0 when parsing fails. That keeps one rule for all six columns. Bags stay a double, so 12.50 still sums. The parsing should probably match Convert.ToDouble's current-culture behaviour so that existing valid values still total exactly as before. A test should cover a grid that has a blank cell and a text cell in different columns alongside fractional bags, and check that each total equals the sum of the numeric cells only.